Several chart-related source files carry namespace alias directives that nothing uses any more, such as C3DX, CA, CADX, CAX, CCSNV, CCX and CT here. They clutter the headers and trigger unused-using warnings. The task is to drop the dead aliases without changing any behaviour.

The using block at the top of this file declares aliases for a range of OpenXml namespaces. These cover Charts3DEx, StyleChartArea, StyleChartAreaDataPointEx, StyleChartAreaEx, ChartColorStyleNonVisual, ColorChart and ChartText. I believe none of these aliases is referenced in the file body anymore. They probably linger from earlier code that did use them. The aliases that stay in use, such as c, C2013, CS and CXS, remain. I am only deleting directives, so the blank separator lines around them can stay. Formatting is not the point here.

I am not reworking the imports or switching to fully qualified names. That would widen the change for no benefit. The same cleanup applies to sibling files with stale aliases such as ChartDrawing, D15Chart, C14, Cx2015, C16, Sm and an unused Bradavel.Coworker.Workbook import. Before removing each alias I still need to grep its file and confirm no stray reference remains. The real check is that the solution still compiles cleanly and the existing tests pass unchanged, since behaviour must not move.